The question-type enumeration is being renamed across the codebase. Code that checks for list-type questions and dimensions still uses the old member names eQTDimensionList and eQTQuestionList, so it no longer matches the shared names used elsewhere. These checks should use the new numeric-list and text-list names. Behaviour must stay the same: list dimensions are still found, and unanswered list items are still detected.

In this file, three checks read a question type. The dimension lookup takes the first visible or always-display dimension of the requested MeasurementKind whose type is eQTDimensionList. Unless skipLockCheck is set, that dimension must also be unlocked or commonly unlocked. The other two loops look through questions and dimensions for either eQTDimensionList or eQTQuestionList whose CurrentAnswer is null or blank. Other files now use QuestionTypes.MultiChoiceNumeric and MultiChoiceText, so these old members need the same treatment.

My mapping is eQTDimensionList to MultiChoiceNumeric and eQTQuestionList to MultiChoiceText. I'm inferring this from the pairing, and I should check it against the enum definition. The lookup has to keep matching only the numeric-list type and not widen to both types. If it matched both, a text-list dimension could win the first-match rule. The unanswered-item scans keep both types. Any other files that still use the old names probably need a look too. A test should check three things: a visible numeric-list dimension of the right kind is returned, a text-list dimension is not returned, and a blank answer of either list type is reported as unanswered.